The communication-logging blocks in the MomoPay R2P merchant-to-OVA background job convert the merchant and terminal IDs to strings and parse them straight back into integers before passing them to `LogManager.LogCommunicationMessage`. The service name is also built through reflection. This is noisy, needlessly allocates, and can throw while we are only trying to write a log entry. I want both logging paths to pass the IDs and the job name directly, with the same values written to the communication log. This matches the cleanup going on in the sibling MoMo services.

Both logging regions in this job do the same thing. One is the plain log call and the other assigns `currCommunicationLogId`. Each takes `terminal.NodeId` and `merchant.MerchantRefId`, calls `ToString()` on them, runs `int.Parse` on the results, and stores them into `int?` locals. Only then does it call `LogManager.LogCommunicationMessage` with `(typeof(MomoPayR2PMerchantToOVA)).Name` as the service name. The string round-trip adds nothing. At best it reproduces the number. At worst `int.Parse` throws inside logging code, which is the last place I want a failure.

My plan is to assign `terminal.NodeId` straight into `int? currTerminalNodeId`. I'll cast `merchant.MerchantRefId` explicitly with `(int)`, because the existing parse-to-int suggests its type isn't already `int`. That needs checking, and it is probably a wider integer. I'm keeping the `int?` locals rather than inlining, because the log signature takes nullable ints and the locals keep the two call sites readable. One difference needs noting. If `MerchantRefId` is a long holding a value beyond `int` range, `int.Parse` would have thrown, but an unchecked cast silently wraps. Real merchant IDs presumably fit, but I should confirm the column range. For the service name I'll use `nameof(MomoPayR2PMerchantToOVA)`. Since the type is referenced without type arguments, it is non-generic, so `nameof` yields the same string as `typeof(...).Name`, and now at compile time.

This goes alongside similar tidy-ups elsewhere. `MTNR2PMerchantToOVAStatusService` drops its `int.Parse(...ToString())` wrappers, `CheckTransferFromOVAToMerchantService` loses its redundant namespace qualifiers, another service drops a pointless `?? null`, and the SMS logging drops its null-check-then-ToString. Any test should pin down that both log calls still receive the same terminal node ID, merchant ref ID and service name string as before. It should also check that the second call still captures the returned `currCommunicationLogId`.